The cancel handler and the local frame variable in this window's code carry misspelled names ("Cance", "fram"). These typos make the code harder to read and search, so the names should read correctly, as part of a wider typo cleanup, with no change in behavior.

The window's cancel handler is named OnCanceClick. It stops _timer, sleeps 200 ms and continues from there. DoEvents builds a DispatcherFrame in a local named fram, queues ExitFrames at Background priority and pushes the frame. Both names are plain misspellings. The same cleanup is fixing other typos across the project, such as SynchrSacle, InitNumric and MAIN_WND_TYPR_NUM, so these two belong with them. The local rename only touches DoEvents and has no effect outside it.

The handler rename is where the risk lies. OnCanceClick is probably wired up by name somewhere, most likely a Click attribute in the window's markup or a += in code. That reference has to be renamed at the same time, or the build breaks. I still need to search the project for every use. Nothing else should change: the timer stop, the sleep and the dispatcher priority stay as they are. A test only needs to show that the window builds and that pressing cancel still stops the timer as before.